When the bearing-annotation hider runs over ATS routes, the last route in the input is not cleaned up properly. Its extra bearings are not removed and the check for a bearing on each side of a waypoint runs against only one row instead of the whole route. Separately, one branch records the wrong waypoint's abbreviation setting for the first bearing. Both give wrong annotation placement on charts.

Inside the loop, when the ATS ident changes, the previous group is processed, then oSortedRows is cleared and only the current pATSRoute is added. The existing comment says the tail call after the loop therefore works on just that one row. So RemoveExtraBearingsFromRoute and VerifyBearingOnEachSideOfWaypoint run on an incomplete final route. Rather than changing how the loop accumulates rows, I rebuild the list just before the final calls. I take every row in pRoutesToProcess whose ATSIdent matches the last pATSRoute. I also guard the block: pATSRoute must not be null (this covers an empty input), and its ident must not already be in oProcessedATSRoutes, so a route handled inside the loop is not processed twice. The loop groups by StripTerminalLetter, but this filter matches the exact ATSIdent. Whether suffixed idents belong together here still needs a check.

The second problem is in the bearing-abbreviation branch near the end. It sets pABS.Bearing1Abbr and writes to the dictionary under sField (for example "Wpt1AnnoAbbrIt") using pSegment.WPT1AbbrIt. In this branch the value should come from WPT2AbbrIt, so I switch both the property and the AddToDictionary value. Tests should check that a multi-row final route has all its rows processed, that an empty input does not fail, and that this branch records WPT2's abbreviation value.